Two small mismatches need fixing. CSV table exports colour significance-marked cells by style slot, but the slot picked for a row of markers (such as "+++", "--" or "-") can fall outside the seven that exist. And drilling into a single-response question should count its responses the same way the table figures do.

The CSV exporter maps each significance marker in a row to a SigMarkerFillColour, and only seven style slots exist, indices 0 through 6. Strengths like "+++" or "--" probably index past that range, or are handled by ad hoc logic scattered through the CSV code. I want the mapping from a row of marker strings to colours in one place that the test project can reach, always landing in a valid slot. Empty strings mean no mark and must still yield an in-range colour rather than being dropped or throwing. Clamping at each call site is the alternative, but it leaves the mapping hard to test.

The drill side builds EntryDataFigures for a question entry. For a QuestionEntry with AnswerType.Single, its Dilt should be DataInfoListType.ResponseNumbers, matching how TableFigures reads the same question. Otherwise drill counts would disagree with the table. Multi-response and other answer types still need a look so they stay as they are.

I add both checks next to the TableClassic assertions. One passes a mixed row of markers and empties and asserts every colour lies between 0 and 6. The other asserts the Dilt of a single-answer entry at index 0.